The settings keys used across the app have been renamed (wallpaper, backgrounded notification, calendar banner, virtual background, last tab and foreground time, plus-menu hint), so code still using the old names no longer matches. The wallpaper settings view model should read and write the chat wallpaper preference under the renamed key, so the chosen wallpaper still persists.

Right now `GetStoredValue` reads `ECAPISettingKey.Wallpaper` as a nullable int. When nothing is stored, it writes back index 1 under the same key so the next load finds it. The select command sets `StoredWallpaper`, writes `wp.EnumValue` under that key and then posts `ChangeWallpaperAction`. The settings key set has probably been renamed as a whole. The sibling view models and controller move to names like `ShownBackgroundedMessage`, `DismissedCalendarBanner` and `LastOpenTab`, and the wallpaper entry is now `ChatWallpaper`. So this file only needs all three uses moved to `ECAPISettingKey.ChatWallpaper`. I'm not adding an alias or a fallback read of the old name, because the other callers don't do that either.

I'm leaving the default-then-write-back logic and the action posting as they are. One thing still needs a look: whether the rename also changes the underlying stored key. If it does, values users already saved would come back as null and reset to entry 1. A test should check two things. A missing setting should yield index 1 and persist it under `ChatWallpaper`. Selecting a wallpaper should store its enum value under that same key.